Several failure paths in the scan and login flow misbehave. A user without the scan feature right still gets a document created in the repository and a lookup row written before the scan is refused. Field checks fail when no template or no field values are given, though nothing needs checking then. Remembered credentials crash when nothing is subscribed to verify them, instead of showing the login dialog. After the usage message, the single-instance mutex stays held, so the next run waits forever. Each of these should fail cleanly, leave nothing behind, and be covered by tests.

The scan path refuses a user without the scan feature right, but too late. It first verifies fields, checks or creates the folder, checks the create-document right, creates the document and inserts the lookup row. Only after all that does it ask `get_HasFeatureRight` for `FR_SCAN` and throw `ActionFailedException` with the "NoScanRight" text. The comment says the error goes back to DALVOTOScan, but by then a repository document and a `DALVOTOLookup` row for the HTEID already exist. I'm moving that check to the top of the try block, before anything touches the repository or SQL. Doing a cleanup in the catch would be more work and would still leave a window where partial state exists. While I'm in this code, I also see that the create-document check caches its result in `m_bCanCreateFolders`. That field means something else, so a granted document right can make a later folder-creation decision look already approved. The document right gets its own flag.

`VerifyFields` calls `GetTemplateByName(m_strIndexCard)` unconditionally, and the fields dictionary starts out null. Without a template, the lookup runs on an empty name. With a template but no fields added, iterating the dictionary probably throws. The fix is to return early when the index card name is null or empty, and to start the base class with an empty `ListDictionary` instead of null. That way "no fields" is an ordinary empty loop everywhere, not something each caller has to guard against.

On the login side, the remembered-credentials branch invokes `VerifyLogin` directly. When an `DALVOTOInterface` is constructed on its own, with no `EvvaTraApp` hooking the event, that is a null delegate call. A missing handler should mean "not verified": `bVerified` stays false and the dialog appears, which is what the existing comment already promises. So I'll only raise the event when it is non-null.

Main has a mutex problem of its own. `bGotMutex` is set only after the argument-count check. When there are no arguments, the usage `ApplicationException` is thrown while the thread still owns the mutex, and the finally block skips the release. The test currently papers over this by releasing the mutex itself on the test thread. I'll set the flag right after `new Mutex(true, ...)`, before `WaitOne`, because the thread owns the mutex once `WaitOne` returns and even when it throws `AbandonedMutexException`. Every later throw then goes through the release.

The tests need to pin these down precisely. For the scan right, I strip `LFFeatureRight_Scan` from the repository XML, run a Scan command for 2002, expect the "NoScanRight" message, and assert that neither the "Invoice 2002" document nor a lookup row exists. That last assertion is what distinguishes the new ordering from the old. For field checks, I need a theory with no template plus a field, and one with a template but no fields. Both should show no dialog; the over-long vendor value matters only in the first case, where it would otherwise prompt. The login theory gains a case that builds `DALVOTOInterface` directly from the command path, so no handler is attached, and the dialog must still show.

The mutex test has to probe from a different thread. A mutex is thread-affine, so `WaitOne(0)` on the thread that already owns it would succeed recursively and prove nothing. Running the probe in `Task.Run` means success shows the mutex was really released. The probe releases it again afterwards so later tests are unaffected.